The DALI control-device code is full of casts that do nothing, such as (byte) in front of hex opcode literals, (int) on Int32.MaxValue, and (byte) on channel numbers that are probably already bytes. They make the command-building lines long and hard to scan, and they suggest a narrowing that isn't really happening. The casts should go across the input-device instance and the related parameter classes. Every byte sent on the bus and every computed flag must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

Today every query and every configuration write in this instance class builds a DaliSequence or calls AddThreeByteCommand with opcodes written as (byte)0x8C, (byte)0x80, (byte)0x62 and so on. The fixed-address query uses (byte)254 and (byte)64. In the validity getter, the mask is computed as (int)Int32.MaxValue % (1 << resolution.Wert), and the comparison is written as (int)(realValue.Wert) >= mask. None of these casts changes a value. Int32.MaxValue is already an int. Every opcode literal is a constant that fits in a byte. realValue.Wert comes from a ValidUInt16, so it is probably a ushort, and a ushort compared with an int is widened to int anyway.

The code itself shows that the casts are not needed. In the same method, sequence.AddThreeByteCommand(192 + 1, 32 + 16, par) already compiles with plain int constant expressions. So the byte parameters already accept in-range integer constants through C#'s implicit constant conversion. The same should hold for the DaliSequence constructor that takes the high byte, channel, opcode and the bool flag. The other parameter classes also pass channel.Wert into those parameters, some with a (byte) cast and some without. That tells me channel.Wert is probably a byte already, so the cast on it is noise as well.

I am removing the casts rather than introducing named opcode constants. The trailing comments such as Cmd_IecII_8C already name each command. Replacing literals with constants would be a larger change, and I would have to pick names and decide where they live. The goal is only to strip noise that misleads a reader into thinking a value is being truncated. I keep the (byte) casts that do real work. In the write paths, (byte)parChangeManager.ActualChangeItem.PropertyValue genuinely narrows an int, and one of the timer classes even documents that 300 becomes 44. Those casts must stay.

The main risk is overload resolution. If DaliSequence or AddThreeByteCommand had an overload taking int, dropping (byte) could silently pick a different overload. I still need to check the declarations of both before relying on this. The 192 + 1 call suggests byte parameters, but I want to confirm there is no int sibling. For the mask, removing (int) on Int32.MaxValue leaves the expression identical, including for large resolution values, because the cast never did anything. For the comparison, widening a ushort to int gives the same result with or without the explicit cast.

The same cleanup has to happen in the other DALI parameter classes that build sequences the same way. These include the timer deadtime, report and hold scans and writes, which use opcodes such as 0x1D, 0x2C, 0x11 and 0x23. They also include the p301 timing queries, where the (byte) on controlInstance.channel.Wert goes away. Keeping the style consistent across these files is the point of the change. Any file I miss would leave the mixed style that makes the code hard to read.

A test should show that nothing on the bus changes. For each query name, including realInputValue, deviceType, resolution, signalMode, eventScheme, eventPriority and eventFilter, the built sequence should carry the same three bytes as before. realInputValue should still produce 0x8C followed by 0x8D, and the fixed query should still produce 254 and 64. The doubled write commands 0x61, 0x62/0x63, 0x67 and 0x68 should still be sent twice. For the flag, resolution 8 should give a mask of 255. A raw input of 254 should leave ValidWert false, and a raw input of 255 should set it.